This file no longer builds: `SelroNor.AutoControl` is now a class rather than a namespace, so the plain using directive for it fails. The unqualified names it used to bring in must still resolve, with no change in behaviour, so the project compiles again.

The file's import block includes `using SelroNor.AutoControl;`. C# does not accept a plain using directive that names a type, so now that `AutoControl` is a class the whole file fails to compile. Code further down probably still refers to its nested types or static members without qualifying them. Switching to `using static SelroNor.AutoControl;` brings those names back into scope without touching any call site. I could instead qualify every use as `AutoControl.X` or add an alias, but that means editing each reference. Several other files have the same directive and need the same one-line fix, and some of them do the same for `AutoForm`.

While I'm in the import block, I'm also dropping `ArmadaModel.Model` and `Alvetro.Common.Utils.ToposCalc`. They are probably unused here, or their namespaces have moved. I still need a full build to confirm nothing depended on them. I also have to check that the static import doesn't make a name ambiguous with one from another imported namespace. Runtime behaviour should not change at all, so the test is a clean build of the project.